The single-stream communicators each carry their own copies of the same logic: building the blend-cursor, disconnect, on-screen-keyboard, icon-request and bandwidth-ping command messages, reading a TLV frame off the shared socket, deciding when a complete video frame has arrived, and sending the video token. The copies have already drifted apart, so a fix made in one reader or connector does not reach the others. These behaviours should live in one shared place, so that every single-stream connection sends the same messages, frames and counts video the same way, and socket statistics stay consistent.

Today the abstract base communicator only declares the command-message senders. SendBlendCursorCommandChannelMessage, SendDisconnectCommandChannelMessage, SendOSKCommandChannelMessage, SendRequestingIconCommandChannelMessage and the protected SendABWPingCommandChannelMessage are all abstract. Each subclass fills them in its own way. One subclass defaults the port to SINGLE_STREAM_PORT, wraps the message in a StreamerInfo carrying key, relay address and port, and queues cctSendWriteCommand. Another builds the same message but routes it through AddChannelCommand or SendCommandChannelMessage. The message contents already differ slightly between them: the channel version of the icon request never sets wparam and lparam.

The single-stream form is the one I keep. The message types (3 for blend cursor with timestamp 1 or 0, 7 with DISCONNECT_DISCONNECT, 23 with wparam 2 and lparam 1, 13 or 14 for icon start or stop, 1 for the ping) move as they are into concrete base methods. The subclass overrides then go away, and SINGLE_STREAM_PORT (443) has to be defined on the base so the defaults still resolve. The ping keeps its abwSignature of 19531 when m_bAdaptiveBandwidth is set and 0 otherwise, and its wparam is still built from DateTime.Now.Ticks / 10 in an unchecked cast. I could instead keep the methods virtual and leave the channel subclass's overrides alone. That would keep two paths alive, though, and two paths are the drift I am trying to remove. The channel subclass now inherits the queued single-stream path. I still need to check that its command dispatcher handles cctSendWriteCommand with a StreamerInfo payload and a 443 default.

The reading side is duplicated too. The synchronous reader creates a DataReader on demand, reads a TLVHeader, loads exactly hdr.len bytes, and calls AddBytes. It blocks on .Result at each step. I am turning this into one async SingleStreamRead that returns the tag and payload, or null when the header read fails or LoadAsync returns fewer bytes than asked for. The synchronous reader then calls SingleStreamRead(data).Result once and keeps its own "connection closed" exception. Bytes are counted only after a whole payload has arrived, and a zero-length payload is still counted and returned as an empty array.

Frame accounting also moves to the base, as VideoFrameReceived. It works with the VideoBufferCurrentLentgh and VideoFrameLength fields, which now live on the base. A 4-byte payload that arrives while nothing is buffered is taken as the length prefix. The expected total is that value plus 4, plus 4 more when EnableAVSync is set. The method returns true on the payload that reaches the total, resets the buffer count, and calls AddFrames and UpdateFrameReceiveTime. The state sits on the communicator rather than on the connection data, so it assumes one video stream per communicator. That is probably true today, but I want to confirm it.

SendVideoToken moves up unchanged. It counts frames and sets m_eventChangeSharpSmoothMode at the twentieth. It picks 0x12345612 or 0x12345611 for smooth or sharp mode, 0x12345622 on a display change, and otherwise 0x12345601 or 0x12345600 depending on bIsInitial. It sends the token as TLV_VIDEO1. If the connection data cannot be found, it reports error 1 through InvokeUIThreadHandler.

Tests should cover several things. Each sender should queue cctSendWriteCommand with the expected msgType and parameters, and should put port 443 into the queued parameters and into StreamerInfo.relayPort when nPort is 0. A string objParam should become the key. For frame reading, SingleStreamRead should return null on a short load and add exactly hdr.len to the byte count. For frame completion, VideoFrameReceived should report completion only on the payload that reaches length+4, or length+8 with AV sync. Finally, the channel subclass still needs to deliver all five messages now that its overrides are gone.